The chat item picks a message's receiver using a WhisperMe channel check. The new chat client and ChatReceiver only know the Whisper channel. Acting from an item in the whisper channel should address the active whisper partner. System messages must keep having their hidden words replaced now that the helper takes an extra flag.

Today UIChatItem builds a ChatReceiver for the current channel. For the whisper case it tests chatPanel.currentChannel against ChatChannelType.WhisperMe and then targets ChatClient.instance.currentForceActivePlayer.playerId. The new ChatClient maps only ChatChannelType.Whisper to the private chat command. ChatReceiver's player overload also marks itself as Whisper. So the panel's whisper state is probably Whisper, and the WhisperMe branch no longer matches it. I'll compare against Whisper so the item addresses the force-active partner. One edge case remains: currentForceActivePlayer can be null, because SetupChat resets it to null. I still need to check whether this path can run before a partner is chosen.

For system messages (senderInfo.pid == 0), LuaHelp.ReplaceHideWords is called with the text and true. The helper probably gained a third parameter, as CheckQuickClickTime now takes an explicit argument. I'll pass false. I still need to look in LuaHelp to see exactly what that flag controls, and to check that other callers and the Lua wrapper agree. A test should check two things: a whisper-channel item builds a receiver holding the active partner's id, and a system message's text still comes out filtered.